The parameter-block classes for the microphone expansion GPIO pins and the other device blocks expose their configuration, group, macro, payload-length and command-payload methods under the IXDEZO prefix. These should carry the EPA prefix instead, so that callers, overrides and the rest of the code base use one consistent name for the same protocol. The rename has to cover every such class and every caller in one go, so that nothing stops compiling and nothing silently falls back to a base method. What each method produces must stay exactly as it is now.

In this class the input-pin block, TIMP018D20Microphone_ExpGPIO_IN1, has a family of public virtual methods. GetIXDEZOConfigString with only a ref string builds the prefix from sub-block 8 and ID and hands it to the two-argument overload. That overload appends one CRLF-terminated line carrying sub-block 8, parameter 1 and the mode, and it never writes the state. GetIXDEZOGroupConfigString yields "8,ID". GetIXDEZOMacroString returns something only for sub-block 8 with parameter 1. GetIXDEZOPayloadLength adds the max sizes of mode, state and ID. GetIXDEZOCommandPayload writes mode and then state, and SetIXDEZOCommandPayload reads them back in that order.

The need is a naming one, not a behaviour one. The same method family appears in the GPIO_OUT2 class, in the classes for block 23 and block 17, and in probably many more. They all have to move to the EPA prefix together. The method names are shared across the classes and look like a convention the callers rely on. If I renamed only some of them, any caller iterating over blocks would break, or would reach a method that no longer exists. I will not add forwarding methods under the old names. A full rename keeps a single spelling, and the old names would otherwise linger. I will leave the IXDEZO_TIMP_BlockID enum alone, because it names block identifiers rather than these methods and the related files keep it unchanged.

Within this file the rename has to include the call from the one-argument GetEPAConfigString into the two-argument overload. If that call kept the old name it would not compile. The comment in GetEPACommandPayload mentions SetIXDEZOCommandPayload, and I will update it so the cross-reference stays true. Bodies, format strings, the sub-block number 8 and parameter 1, and the payload order all stay the same.

Since these methods are virtual, any subclass that overrides an IXDEZO-named method has to be renamed at the same time. Otherwise its override target disappears, or it becomes a separate method that hides the base one. I still need to search the whole project for GetIXDEZO and SetIXDEZO, including callers that assemble config strings and payloads, and for any reflection or string-based lookups of these names.

A test should pin down that the outputs are unchanged under the new names. For a block with ID 7, GetEPAConfigString should produce "8,7,8,1,<mode>\r\n". GetEPAGroupConfigString should give "8,7". GetEPAMacroString should return empty for other sub-blocks or parameters. The payload length should remain the sum of the three max sizes. A round trip through GetEPACommandPayload and SetEPACommandPayload should preserve mode and state. A build with no remaining IXDEZO method references confirms the rename is complete.